Many source files in the SecurityObjects namespace import namespaces they never use. In this file, those are EventServerLayer and Shared.SelectionManager. This clutters the headers, causes IDE and analyzer warnings, and hides the file's real dependencies. The import lists should include only what each file actually needs, with no change in behaviour.

This file opens with a long list of using directives. Two of them look dead: LanneDex.CrossFire.Common.EventServerLayer and LanneDex.CrossFire.Common.Shared.SelectionManager. I believe nothing in the file resolves a type through either one. Unused usings do not change the compiled output, but they trigger warnings and give a misleading picture of what this class depends on. The same cleanup is needed across many sibling files in the namespace, for namespaces such as Shared.DataUtilities, Shared.Utilities and NextGen.Common.Shared, so I will do them together.

I am deleting the directives rather than adding a project-wide suppression, because a suppression would hide the noise without removing it. The risk is that a type or extension method is in fact bound through one of these namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. A clean build of the project is the real test: it must compile with no new errors and with the unused-using warnings gone.